Nothing covers what happens when a deep link arrives for a location page that is already open. We want that case to go back to the first page and then open the location afresh from the link's identifier. Tapping back should then land on the first page, not an older copy of the location.

The tests in this namespace drive the app through a Run helper that takes a sequence of taps and links, and they read the rendered text from a Pages collection and the final page string. Existing tests probably cover deep links from a cold start, but none covers a link that targets a page already on the stack. That is the case where a stale copy could survive, or the link could be dropped. I add a test that opens CORNER COFFEE CITY HALL through the menu. It then fires an eltevan://open link with viewpage=LocationPage and the same identifier, and taps back.

The assertions pin down three things. First, the page at index 4 of Pages shows the phone number "(212-555-0101)", so the location was reloaded from the identifier. Second, after going back, neither "Location details" nor the location name remains. Third, the first page's "Scan a code | Earn points for your visit" text is showing. I assume index 4 is the reopened page, and I still need to check that against how Pages is recorded. If the navigation code does not reset to the first page, this test should fail and point to the fix.